The doc comments in CheckDeviceOperation carry ticket references like KOD-409 and KOD-180. These are tracker bookkeeping that go stale and mean nothing to a reader of the code. The comments should explain the behaviour on their own, without the ticket tags.

Two comments in CheckDeviceOperation embed tracker IDs. One sits above the SellingPrice check: it says a facts change on a to-check unit amends its account the same way a change on a stocked unit does. It also says the facts prove stamps the correction number before the verdict is judged. The other is the summary on the method that renders a unit's account as the audit record's value. Each comment already says everything it needs to without the parenthetical ticket, so the tag adds nothing a reader can use. I'll drop the "(KOD-409)" and "(KOD-180)" references and re-punctuate so the sentences still read cleanly.

This is comment-only and changes no behaviour, so no test is needed. The one thing to check is that the line wrapping in the summary block stays tidy. Other files are probably getting the same cleanup, so the ticket references should be removed consistently across them.